A Canon or PtzOptics camera device loses its settings when the plug-in configuration is reloaded. Its camera id comes back as 1, and a Canon device's port comes back as the protocol default instead of the value the user entered. Copying a device's connection settings without its presets has a similar problem: the camera id of a Canon or PtzOptics device is reset to 1. The protocol defaults should only apply when the user picks a protocol. A stored or copied device should keep the camera id and port it had, so that saved devices still reach the right camera after a restart.

The ProtocolType setter on DeviceConfig applies protocol defaults whenever the value changes. For Canon it sets CameraId to 1 and Port to "52381", and for PtzOptics it sets CameraId to 1. That is right when the user switches protocol in the editor, but the setter does not know who is calling it. When the JSON serializer fills a fresh DeviceConfig, ProtocolType can be set after cameraId and port, and then it overwrites them with the defaults. The clone helpers have the same fault in code. CloneConfigWithoutPresets and MapCloneConfigWithoutPresets assign CameraId before ProtocolType, so a Canon or PtzOptics clone ends up with camera id 1. Port is already assigned after ProtocolType in both helpers, so the port survives a clone.

I could remove the defaulting from the setter, but the editor probably relies on it, so I want to keep it for real user changes. I could also try to force property order in the JSON, but files already on disk were written in whatever order they have. I would rather not depend on that order. Instead I will keep a private flag that is raised in an [OnDeserializing] callback and cleared in [OnDeserialized]. The setter skips the defaults while the flag is up. I expect Json.NET to honour these callbacks, and that is worth confirming in the test. For the clone helpers, the fix is simply to assign ProtocolType before CameraId, so the explicit copy wins. In MapCloneConfigWithoutPresets, if the destination already has the same protocol, the setter returns early, which is harmless.

The round-trip test in the config repository tests should save a Canon device with CameraId 3 and Port "5678". It should reload the config and assert that CameraId and Port come back unchanged, and that CloneConfigWithoutPresets on the loaded device also keeps CameraId 3. Using Canon rather than Visca matters, because Visca never triggers the defaults.